When an RSS feed check finds an item that is already known, the notification sound flag is forced off. A keyword match earlier in the same check that should still ring gets silenced. Already-seen items should leave the sound decision as it was, so new matches still notify.

In the rss module, each matching keyword may set playSoundNoti to True when keyword.showRssNotification is on. Later, when the item's elementToMatchValue turns out to already be in rssItemsList, the code sets playSoundNoti to False outright. That wipes out any True set by an earlier, genuinely new match in the same pass. So whether a sound plays depends on whether the last processed item happened to be a duplicate. I could track a separate "anything new" flag, but the smaller fix is to remember the flag's value just before this keyword's match could change it, in a local such as playSoundNotiBefore. On a duplicate I restore that value rather than clearing it.

Edge case: if the flag was already True from a prior item, a duplicate now keeps it True. If it was False, it stays False. A test should pin down this case: a new notifying item followed by an already-known one still yields a sound. A feed of only known items should stay silent.